When a date-rolling file appender's log file name has no dot before the extension, such as a file called "NoDot", the backup cleanup in `DateRollingDelete` fails on that appender. The failure is only logged as a warning. The real harm is that old backups of other appenders processed after it, such as the MailTraceLogger date files, are no longer deleted, so they pile up. A dot-less name should be handled normally and cleanup should carry on for every appender. A real deletion failure should still be reported with the L0004 warning.

Today `DateRollingDelete` walks the file appenders. For each one it builds a search pattern from the text before the first dot of the file name plus the extension. It does this with `name.Substring(0, name.IndexOf('.'))`. The code comment already admits the flaw: with no dot, `IndexOf` returns -1, `Substring` throws, and the error is left to the handler further down. That handler writes the L0004 WARN. Judging by how the new test is framed, the handler probably sits outside the per-appender work. If so, one odd name cuts the run short and the appenders after it never have their old backups deleted.

The smallest fix is to take the part before the first dot in a way that cannot throw. `name.Split('.')[0]` gives the same result as before when there is a dot. When there is none, it gives the whole name, so "NoDot" becomes the pattern "NoDot*" plus the extension. That is the natural meaning: a name with no dot is its own prefix. I prefer this to a guard that skips such appenders, because those appenders still deserve cleanup. I also prefer it to moving the try/catch inside the loop, because that would only hide a bug in a simple string operation. The code comment needs rewording so it no longer describes the throw.

The existing test `DateRollingDelete_LogsL0004OnFailure` depends on exactly that throw to trigger L0004, so it has to change. It needs a real failure instead. I will create a date appender under a subfolder, close it, and delete the folder. `Directory.GetFiles` on a missing folder should then throw, which gives a real cause for the warning. The assertion on the "WARN  [L0004] バックアップファイルの削除に失敗しました。" text in the NacCom log stays the same. Both tests build the same kind of date appender, with pattern "yyyyMMdd'.log'", StaticLogFileName off and MaxSizeRollBackups of 1. A small private factory that also calls `ActivateOptions` keeps that setup in one place.

The new test should pin down the regression itself, not just the absence of an exception. It seeds ten old files named "MailTraceLogger.200001dd.log". It then attaches the dot-less appender to the root logger, since root appenders are processed before those on named loggers, so the bad appender comes first. After `DateRollingDelete` runs, it asserts that seven "MailTraceLogger*.log" files remain, which shows that cleanup went on past the dot-less appender. The appender must be removed from the root and closed in a finally block so it does not leak into other tests.

One edge case I should check: a name that starts with a dot now yields an empty prefix. That gives a pattern of just "*" plus the extension, which could match more files than intended. That behaviour was possible before as well. It is worth a look but outside this fix.